The row builders for the placement result report are called som, son, soo and sop. These names say nothing about which fields each builder fills. Anyone reading or extending the report has to open each body to learn whether it sets facility, whereabouts, activity or start date. Please give them names that describe what they fill, so the builders can be told apart at a glance.

Each of these private builders takes a tuple that starts with Vermittlungsart, VermittlungDatum and Anzeigename, and returns a DataClass. The Show_ flags on that DataClass depend on the placement type and the matching settings. The doc comments already tell the variants apart. One fills activity, one fills the start date, one has neither, and the last fills activity and start date without whereabouts. The names som, son, soo and sop hide all of that. The sibling files already use descriptive names such as ErzeugeMitVerbleibTätigkeitBeginn and MapVerbleibBeginn, and their parameter types are being renamed to names like EinrichtungMitVerbleib. I follow that scheme here. The names become ErzeugeMitEinrichtungVerbleibTätigkeit, ErzeugeMitEinrichtungVerbleibBeginn, ErzeugeMitEinrichtungVerbleib and ErzeugeMitEinrichtungTätigkeitBeginn. The Einrichtung part keeps them from clashing with the builders in the sibling file, which already use the plain Verbleib names.

This is a rename only. Signatures and bodies stay the same, so the visibility rules are unchanged, including the quirk that the start date never shows for type 0. Every call site of the old names still needs to be found and updated, probably in the same partial class. A test only needs to confirm that the project compiles and that the report output matches what it was before.